Pharmacists using the PharMS main window have no way to reach the drug-allergy tools from the menus. They cannot run a drug-allergy check on a patient against the community hospital's records. They cannot look up allergy history that other hospitals have recorded for the same person. There is also no settings entry for matching allergy drug names to TMT codes. These checks matter at the point of dispensing. Under the outpatient (OPD) menu, staff want to run the allergy check and see other hospitals' allergy history for a patient by HN. Under settings, they want a screen for matching allergy drugs to TMT codes.

Right now the main form's menu strip has an OPD menu, mn_opd, whose items end with mn_mederror. It also has a settings menu, mn_setting, whose items end with mn_lab_smart_setting. Nothing in either menu reaches allergy functionality. The handler side of the form already follows a simple pattern: each menu item's Click opens a form or calls a helper, as mn_search_me_Click does with new f_search_me().Show().

What's needed is three ToolStripMenuItem fields declared, created and wired in the designer. mn_drugallergy ("ตรวจสอบแพ้ยาจาก รพช.") and mn_allergy_other ("ประวัติแพ้ยาจากโรงพยาบาลอื่น") go into mn_opd's DropDownItems after mn_mederror. mn_agent_allergy ("จับคู่ยาที่แพ้กับรหัส TMT") goes into mn_setting after mn_lab_smart_setting. The settings placement fits because TMT mapping is configuration, not a per-patient action.

I'm keeping to the designer's existing style so the form designer can keep reading the file. That means instantiation near the top, a commented block per item setting Name, Text and the Click handler, and a private field at the bottom. I'm leaving out explicit Size, as the nearby items such as mn_search_me also do. Building the menus at runtime in the form's constructor would also work, but it would split the menu definition across two places for no gain.

The designer file only references the handlers, so the code-behind must define mn_drugallergy_Click, mn_allergy_other_Click and mn_agent_allergy_Click, or the build fails. In the code-behind, both OPD handlers ask for an HN and return if it is empty. The allergy-other handler shows "ไม่พบข้อมูล" when the query returns no rows. It also passes a today's-visit VN that may be an empty string when the patient has no visit today. Both are edge cases the menu wiring itself does not affect, but the called forms probably need to tolerate an empty VN; that still needs a look. f_allergy_other and f_agent_allergy must exist with matching constructors.

For testing, I'd open the main form and check three things. The OPD menu shows the two new entries in order after the medication-error item. The settings menu shows the TMT mapping entry last. Each item fires its own handler. Cancelling the HN prompt should do nothing, and an HN with no other-hospital allergy records should show the no-data message.